Parsing a range or two-part vector from text with only one part fills the missing part with the wrong value. For example, "3" or ":7" as Range<int> should give "3:0" and "7:0", and "3" as Vector2<float> should give (3, 0).

CustomParse splits the text on ':' with RemoveEmptyEntries and parses each part through DataType. When a part is absent, it falls back to default(T). Here T is the range type itself, since the method later does new T() and calls Init. So the fallback is the default of the container, not of the element. Probably this means Init receives a value that is not an element value, such as null or a boxed empty container. The element's own data type already knows its default, so the fix is to fall back to DataType.GetDefaultObject for both from and to. Because empty parts are dropped, ":7" leaves only one entry. That entry lands in from, which the comment already describes, so the result is "7:0".

The sibling Vector2 type has the same split-and-fallback code and needs the same change. A test should pin down Range<int> from "3" and ":7", and Vector2<float> from "3", so that the missing part is checked against the element default of 0.